Editing the serialized key/value lists of RatioScale in the Inspector breaks: a repeated key, such as when Unity duplicates the last entry on adding a list element, throws an exception on deserialize, and the lists then get overwritten, losing the edits. Duplicate entries should be tolerated and kept.

The dictionary is round-tripped through the parallel _keys and _values lists. OnAfterDeserialize calls rescaleDict.Add for every index, so any repeated key throws an ArgumentException. OnBeforeSerialize only bails out when rescaleDict is empty; otherwise it clears _keys and rebuilds the lists from the dictionary. Once the dictionary holds fewer entries than the lists, because duplicates collapse, the next serialize pass rewrites the lists and drops the rows the user just added.

I'll make deserialization skip keys already present, so the first occurrence wins. I'll also have OnBeforeSerialize return early when rescaleDict.Count differs from _keys.Count, so the lists stay as the user edits them until the keys are made unique. I still need to check whether the dictionary is cleared before that loop, and how code that adds dictionary entries at runtime gets them into the lists now. A test should deserialize lists with a duplicate key without throwing, keep the first value, and leave both lists at their original length.